The chart data class exposes its computer collection as a public field named `computers1`. The trailing digit suggests a duplicate or leftover and confuses anyone reading the chart click handlers. It should be called simply `computers`, with behaviour unchanged.

In ComputerDataForChart the parameterized constructor stores the collection it is given in `computers1` and also in the static `allComputers`. A bare instance copies the statics back, so `computers1` is null until the first parameterized call. The chart legend click handlers create a bare instance, read `computers1`, and skip their work when it is null. Nothing in the name justifies the "1". I am renaming the field to `computers` rather than wrapping it in a property. That keeps the change purely cosmetic and leaves its public-field use as it is.

One catch is that the parameterized constructor's parameter is also named `computers`. The assignment must keep the `this.` qualifier, or it would assign the parameter to itself and leave the field null. The four legend click handlers that read the field need updating. Any other references probably need a project-wide search. A test should check two things. After a parameterized construction, a bare instance's `computers` is the same collection. Before any such construction, it is null.